Three problems in the project and calculation code. Opening a project file should only produce the program's own types and the plain data they hold, and a file naming any other type should be rejected with a clear message. The polyethylene pipe chosen for an edge is smaller than the required equivalent diameter. The hydraulically smooth friction regime is decided on the wrong quantity. Both calculation errors skew the results.

Project loading goes through `BinaryFormatter` in `Project._Load`, the static `Project` loader and `Graph.Load`, and none of them limits which types a stream may name. I want one `SerializationBinder` that all three use. It resolves a type name from the program's own assembly, or from a short list of data types the saved objects are built from (`ArrayList`, `List<double>`, `List<string>`, `Point`, `Rectangle`, `Size`, `float`), and throws a `SerializationException` for anything else. That list probably needs checking against every field the saved classes actually hold, so existing projects keep loading.

`диаметрыПолиэт` is in descending order. The loop starts with `e.d` set to the last (smallest) entry and stops at the first diameter not larger than `эквДиаметр`, which gives an undersized pipe. It should start from `[0]` and keep the last diameter that is still at least `эквДиаметр`. If every size is too small, the largest remains. The smooth-wall check compares `мюд < 23`, but the criterion is probably Re·мюд < 23.

Tests should cover: an existing project still opens; a foreign type is rejected; an exact, an in-between and an oversized equivalent diameter each get the right size; and the friction branch switches near Re·мюд = 23.